The names-importing tool writes into the rename table by hard-coded Chinese column titles ("模板化名称", "新名称"). Other tools refer to these columns through shared names. It should do the same, so that a change to a column's name or title cannot silently break name importing.

Today the importer indexes DataRow by literal strings. When importing file names it reads the extension from row["模板化名称"], appends it if the imported name has none, and writes the trimmed result back. When importing folder names it writes to row["新名称"]. Other code already refers to columns through General, for example General.FileName and General.NewFileName in the new folder-name rename runner. If those column names ever change, these literals throw on lookup and name importing stops working. I'll switch the file branch to General.NewFileName and the folder branch to General.NewFolderName, leaving the extension and trim logic as it is.

I still need to confirm that General.NewFolderName resolves to the same column the grid labels "新名称". If it is simply an alias of the new-name column, that is fine. The user-facing message text, including the "模板化名称" wording in the folder branch's MessageBox, stays as it is. A test should import names with and without extensions into a file table and into a folder table, and check that the intended column is filled and that extensions are preserved.